The linked-cases window's code is hard to follow because of its vague names. A field called `res` holds the list of linked cases, the loop variable is `kv`, the HTML read from the embedded resource is called `aspxFile`, and the element handles are named `elem` and `itmLogOutLnk`. On top of that, a `result` string is declared and never used, and a `System.Security.Permissions` using is never referenced. This matters because the next person to touch the window has to decode every name before changing anything. The window should behave exactly as it does now, with names that say what each thing holds.

Today `LinkedCasesListWeb` keeps the caller's `Cases` object in a field named `res`. It arrives through a constructor parameter named `_res`. The parameterless constructor leaves it null, and that is what later makes the "no related matter" card appear. The loading method walks `res.data` with a loop variable `kv`. It reverses the list in place, builds an image path from the item's type, and falls back to the text before the first colon of the name when `id` is empty. It fetches details by type, decodes the subject, and appends card HTML to `ListOfCases`. It then writes the embedded `Properties.Resources.LinkedCases` HTML to disk through a local named `aspxFile` and navigates to it. None of these names says what the value is. `res` and `kv` look like leftovers, and `aspxFile` is misleading, because the content is plain HTML that gets saved as an .html file. The `result` string at the top of the try block is assigned `string.Empty` and then never read, and the first line's `using System.Security.Permissions` is, as far as I can tell, not used by this file at all.

My plan is a rename-only pass. The field becomes `linkedCases`, the constructor parameter takes the same name and is assigned with `this.linkedCases = linkedCases`, the loop variable becomes `linkedCase`, and `aspxFile` becomes `pageHtml`. In the DocumentCompleted and mouse-down handlers, `elem` becomes `imgHeader` and `itmLogOutLnk` becomes `headerWrap`, matching the element ids "ImgHeader" and "header-wrap" they look up. The old name `itmLogOutLnk` is plainly wrong, since the element is the draggable header that calls `MoveWindow`. I'll drop the unused `result` and the unused using directive.

I considered keeping an underscore prefix on the field, or keeping `_res` as the parameter to avoid shadowing. But the codebase already uses `this.` qualified assignments, so a same-named parameter reads clearly and stays unambiguous. The other window files in this sweep are getting the same treatment: discarded `var window` results from `WaitWindow.Show` are dropped, and names like `btnMenu1`, `j` and `v8Scripted` get descriptive replacements. Keeping to one style across them is worth more than any particular convention.

The comments that mention "result" need updating so they still match the code. The parameterless constructor's summary should say it leaves linkedCases null. The comment at the null check should say that a null linkedCases shows the "no related matter" card, while an empty list adds no cards at all. Beyond that I'll leave behaviour alone, including the in-place `Reverse()` on the caller's list. That side effect is documented, and it is outside the scope of a naming change.

The edge cases only matter because I must not disturb them. A null list still hits the else path and gets the fallback card. A zero count still skips the loop. An exception still appends the error card after any cards already built. The file is still rewritten and navigated to on every load via `Invoke`. Because `linkedCases` is private and the constructor parameter name is not part of any caller's syntax except named arguments, callers should compile unchanged. I'll still grep the project for `_res:` style named arguments and for any reflection on the field name.

Testing here is mostly a compile check plus a manual pass. Open the window with a populated list, a null list and an empty list, and confirm the cards, their order, the header image and window dragging all behave as before. If an automated test is feasible, it should pin down that a null argument produces the "no related matter" card, and that a populated list is rendered in reversed order.